On the chapter selection screen, tapping Start twice in quick succession runs the leave transition twice. When the player later comes back to chapter selection, the moon is left out of place. A second tap during the leave should do nothing, so the scene comes back looking as it did.

Play() currently returns early only when IsSliding is true. Once the Start tap begins the fade and move-out, nothing stops another tap from running the tap sound and the leave sequence again. The button stays tappable during that transition, so a second tap starts a second round. That probably doubles the offset applied to the moon and other decorations, and ResetPositions or the saved _originalMoonPosition can't fully undo it when the scene returns. I'll add a private _isLeaving flag. Play() sets it on the first accepted tap and bails out while it is set. The show path clears it right before ResetPositions. Disabling the button is another option, but the flag fits next to the existing IsSliding guard and needs no UI wiring.

The test should press Start, run the engine 0.1s, and press Start again. It then checks that LevelSelection still loads. After going back to chapter selection, it asserts that the moon's position equals the position recorded before leaving.